The include handling in the config parser names its locals `array` and `singleLang`, which reads as if each entry were a language when it is really an included file name. Give them names that say what they hold, so the recursive include loop is easier to follow, with no change in behaviour.

Right now, when `I18n.Instance` contains the includes key, the code reads its value, splits it on commas into `array`, and loops with `singleLang`. For each non-empty entry it calls `ParseConfig(singleLang.Trim(), false)`. The names hide what is going on: the entries are files to parse recursively, not language codes. I'm renaming them to `includedFiles` and `includedFile`. This matches the same cleanup in other files, where generic names like `array`, `list2`, `text2` and `item2` become `fields`, `brands`, `line` and `browsedBrand`.

This is a rename only. The empty-length check stays. Trimming still happens at the call and not before the check, so an entry made only of spaces still reaches `ParseConfig` as an empty name. The existing comment still holds: two files that include each other recurse forever. I'm leaving that alone. A test should confirm that parsing a config with includes gives the same result before and after the rename.